Seven reports (Report03, Report06 and Report10 through Report14) no longer ship as PDFs in the Output\Reports folder. Their viewer menu entries in MdiMain still point at those file names. The test that checks report viewers can find their PDFs also still insists these seven files exist. That ties the build and the tests to documents we have retired. The wanted outcome is that these seven viewers no longer refer to any report PDF. The other eight reports, such as BorangE.pdf and 21A7C.Pdf, should keep opening exactly as they do now, and the test should check only those eight.

Each ViewPDF_ReportNN handler in MdiMain works the same way. It builds a path by joining System.Windows.Forms.Application.StartupPath with a relative Output\Reports file name. It checks that path with System.IO.File.Exists, and only if the check passes does it call Process.Start on it. Most handlers keep the returned process in myProcess. Report14 calls Process.Start without storing the result. Today the seven retired reports point at Report03.pdf, Report06.pdf and Report10.pdf through Report14.pdf under that folder.

The trouble is that these names are a contract the packaging has to honour. The test ReportViewersFindTheirPdfs loops over a fixed list of names. It asserts each one exists under AppDomain.CurrentDomain.BaseDirectory\Output\Reports. As long as the seven retired names sit in the handlers and in that list, the files have to keep shipping. That is the dependency we want to drop.

The smallest change that keeps the form stable is to stop naming a file in these seven handlers. I will append an empty string to StartupPath, so the path is just the startup directory. File.Exists returns false for a directory, so the existing guard keeps Process.Start from ever running. Clicking those entries then does nothing, which already happens today when a report file is missing. The code does suggest another route: deleting the handlers, or the menu items they handle. But the Handles clauses bind to designer fields with unclear names, such as __n873003201bf934ec46e1bb3e. Removing the items would probably mean editing the designer part of the partial class as well, and that still needs a look before I touch it. Keeping the handler shape unchanged keeps this change confined to the path strings.

Edge cases are few. StartupPath is a folder, so File.Exists stays false whether or not a trailing separator is present. Nothing in the handlers builds on the path beyond that check. Report14's slightly different Process.Start call keeps its current form and becomes unreachable in the same way as the others. The eight surviving viewers are not touched and keep their full paths.

The other thing that has to change is the test's name list. It should drop Report03.pdf, Report06.pdf and Report10.pdf through Report14.pdf. It should keep BorangE.pdf, 21A7C.Pdf, 22B7C.Pdf, 179687.Pdf, 8As7C.Pdf, 10A7C.Pdf, 11B7C.Pdf and 49A7C.Pdf. Whatever copies files into Output\Reports at build time probably still lists the retired PDFs and should be checked next. If those entries are left, the files would keep shipping for no reason.

The test should pin down that each remaining report still resolves to an existing file under Output\Reports, and it should no longer require the retired seven. Ideally a check would also show that the seven handlers never reach Process.Start. Because of the File.Exists guard, that comes down to showing that their computed path is not an existing file. That is awkward to assert without pulling the path building out of the handlers, so for now the updated name list is the main guard.